When a leader has a hook line, the exported DXF file announces one more vertex in the leader's vertex count than it actually writes. This makes the file inconsistent, so readers may misparse or reject it. The announced count should match the vertices written.

Right now the leader writer sets numVertices to leader.Vertices.Count and then increments it when HasHookLine is true. It emits that value under group code 76, but the loop that follows writes only the vertices actually stored in leader.Vertices under code 10. The comment claims the extra vertex is intentional, but nothing ever writes it. So a hooked leader announces N+1 vertices and delivers only N. A reader that trusts code 76 will either consume the next group as a vertex or report a malformed entity.

I could synthesize the missing hook vertex instead. However, the hook line is already represented by the last segment of the stored vertices, so adding a point would duplicate geometry. The simplest correct fix is to drop the increment and fix the comment so it says the count equals what is written. Code 75 still carries the hook flag.

A test should export a leader with HasHookLine true and one with it false. It should assert that the value under code 76 equals the number of code-10 entries in both cases.